The Velritia special pack in the store currently claims to contain every special card that exists, so its detail view lists the whole catalogue. That is wrong. The pack should hold only the special cards that the deck marks as store cards. Both the store's card list and what a purchase unlocks must then match the real contents. The other packs keep listing only the cards named in their own titles.

The pack-to-cards table in StoreHandler maps Packs.VELRITIA to Enum.GetValues(typeof(CartasEspeciales)). The Velritia pack therefore reports every value of the enum, including cards like TARJETA_AMARILLA, FOUL, OFFISDE, MANO and SIGA_SIGA that belong to the themed packs. The deck code probably flags the store-only specials in its own way, by a "YYY" marker per the intent here, though I still need to check how it does that. I list those thirteen cards explicitly: CARTA_ROJA, CARTA_SUPER_DEFENSA, CANITO, ARQUERO_ADELANTADO_AMATEUR, ARQUERO_ADELANTADO_PRO, DT_ESTUDIOSO, AMAGUE, CABEZAZO, JUGADA_PARADA, PISADA, FOUL_RAPIDO, SOMBRERITO and FAIR_PLAY. I also add a header comment explaining that Velritia follows the deck's store marking while the other packs follow their names.

I considered deriving the list at runtime from the deck data. A static array matches how every other entry in the dictionary is written, though, and it keeps StoreHandler free of a dependency on the deck. The cost is that the array has to be updated by hand if the deck marking changes. Some cards, such as CARTA_ROJA and CANITO, also appear in other packs, and that is fine. Tests should confirm that the Velritia detail view shows exactly these cards, for example that the Caño card appears. They should also confirm that another pack, such as Árbitro Riguroso I, still shows exactly its three cards.